The data-definition interface that schema classes implement has been reshaped. The table name is now exposed as a table-or-view name, the field collection as data fields, and meta-properties are part of the contract. Several members, including the per-field indexer, description and user visibility, are no longer part of it. This billing-account schema class still binds to the old member names, so it does not build against the current contract. It needs to conform again without breaking code that uses its public properties directly.

Right now the class wires its public TableName property to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also declares DBFieldItem, Description and VisibleToUser as implementations of interface members. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with "BillingAccount" in ActionClass. None of that matches the revised interface. The contract probably now expects TableOrViewName, DataFields and GetMetaProperties, and it no longer has DBFieldItem, Description or VisibleToUser. The stale Implements clauses are compile errors, and the missing GetMetaProperties binding leaves the interface unsatisfied.

I could rename the properties themselves to TableOrViewName and DataFields. I'd rather keep the existing public names and change only the Implements targets. Code in the project probably calls TableName and DBFields on the concrete type, and the DBFieldItem getter reads DBFields directly. Keeping the names leaves those call sites alone. The same reasoning applies to DBFieldItem, Description and VisibleToUser: I keep them as public members and only drop their Implements clauses. The default indexer over the Fields enum then stays usable on the concrete class. GetMetaProperties keeps its body and just gains the binding.

The other schema classes implementing this interface need the same treatment. They include the template, vendor invoice and report configuration definitions. Any remaining implementers still need a look, and so do callers that go through the interface by the old member names. A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should return the same value as TableName. DataFields should return the lazily built collection, the same instance as DBFields. GetMetaProperties should include "BillingAccount" in ActionClass.